The settings pane treats the account's danmaku style as Rainbow before the account's real style is known. It should be able to tell "not loaded yet" apart from a genuine Rainbow choice, so an assumed value is never shown or written back as the user's own. The pane's sources also carry stale imports that should go.

Today `_accountDanmakuStyle` is a non-nullable `LauncherDanmakuStyle` set to `LauncherDanmakuStyle.Rainbow` when declared. Until the account value arrives, any code that reads the field sees Rainbow as if the user had picked it. That placeholder could reach the UI or be saved back. Making the field `LauncherDanmakuStyle?` with no initializer lets null mean "unknown". I prefer that to a separate "loaded" flag, because the state stays in one field and the compiler points me to every read that now has to handle null.

The `_pendingAppearance` tuple keeps a non-nullable `DanmakuStyle`. So wherever the account style feeds into it, probably including the appearance flush, I need to either resolve a concrete style or skip the work while the field is null. Each of those sites still needs a look. A test should check that before the account style loads, the pane neither shows nor saves Rainbow as the account choice, and that after loading it reflects the real value. The `LauncherVI.PluginApi` import appears unused in this file, and the other partial files of this class have similar leftovers, so I'm removing those imports in the same pass.